The bigram clusterer (DBSCAN2) is still tied to the old ByteBigram type, while the profiles are now built as nByteBigram. It also returns clusters with the same file listed more than once. A point always counts as its own neighbour, and every seed's neighbourhood is appended in full, so members repeat and the starting point can come back in. I want DBSCAN2 and BigramCluster to take nByteBigram profiles, and each cluster to list each file exactly once. Neighbour counts should reflect other files only, so cluster sizes and density decisions mean what they say.

Today RegionQuery walks all of mByteBigrams and keeps every profile whose GetSimilarity to p exceeds mMinSim. Nothing skips p itself, so it will probably match itself and land in its own neighbourhood. In the main loop, the seeds of p are expanded by running RegionQuery on each original seed. When that result is large enough, every entry is appended to Seeds with no check. Neighbourhoods of nearby seeds overlap heavily, so the same profile is added again and again, and p can return through a seed's neighbourhood. The For bound is read once, so these extra entries are never expanded themselves. They do still end up as duplicate members of the cluster.

I fix this at both ends. RegionQuery skips the candidate when it is the same object as p. That also saves one similarity call per query. During expansion I add a result only when it is not p and not already in Seeds. Both checks are needed, because a seed's neighbourhood can legitimately contain p even once p no longer appears in its own. I keep BigramCluster as a List rather than moving to a set. The loop relies on index order and on Item access, so a linear Contains check is acceptable at these sizes. Identity is by reference, matching the IsNot comparison, and that holds as long as nByteBigram does not override Equals; I should confirm that. I leave the comparisons against mMinPts untouched. Their counts now cover neighbours other than the point itself, so they line up with the minus-one form.

The type switch runs through the field, the constructor, the locals, RegionQuery's parameter and BigramCluster's base type, together with ByteBigramInCluster elsewhere. The other classes in this file, and any callers constructing DBSCAN2, still need checking for leftover ByteBigram references. A test should use three mutually similar profiles plus one outlier. It should find a single cluster with three distinct members and p listed once. It should also check that a profile similar only to itself never meets the MinPts threshold.